The chart control's code carries leftover clutter that makes it harder to read and trips compiler warnings. `DrawTabs` creates, and later disposes, a blue brush it never paints with. `Contains` declares float copies of the point's coordinates that it never uses. One layout call adds zero to a height. The chart-height formula casts a literal with `(float)3.25` instead of writing it as a float literal. I'd like this tidied up so the code says only what it means, with no change at all to how tabs, charts or hit-testing behave.

Right now `DrawTabs` allocates two `SolidBrush` objects, a white `brush` and a blue `brush2`, and disposes both at the end. Only the white one is used for drawing. The blue one is allocated and freed on every tab repaint for nothing. In `Contains`, the line `float x = point.X, y = point.Y;` introduces two locals that the counting loop never reads, so the compiler probably flags them as unused. In the first-tap branch, `ChangeControls` receives `lbBottomAnchor.Top + 0`, which is just `lbBottomAnchor.Top` with noise.

The chart height is computed in three places: `pictureBox.Height`, `pictureBoxP.Height` in the layout method, and `pictureBoxP.Height` again when `PictureImageP` is set. Each spells the divisor as `(float)3.25`. That casts a double literal down to float. Writing `3.25f` gives the same operand directly. 3.25 is exactly representable in binary, so the value is identical either way. The division stays float-by-float, and the `(int)` truncation then the `* 2` are untouched. The comment's worked example still holds: 240 / 3.25 truncates to 73, giving 146.

I considered pulling the repeated height expression into a shared helper, since it appears three times. I'm leaving that for now: the request is a behaviour-neutral tidy-up, and adding a new member widens the change beyond cleanup. Similarly, I'm not reworking the brush handling in `DrawTabs` (for instance, with `using` blocks). I'm only dropping the dead brush and its matching `Dispose` call, and leaving the white brush's lifecycle exactly as it is. Before deleting `brush2`, `x` and `y`, I need to confirm that nothing else in those methods refers to them. If something did, the build would catch it immediately. The `Contains` loop is left alone apart from the dead declaration.

Since nothing observable should change, a test should pin down that it truly doesn't. For a 240-pixel-wide screen, `pictureBox` and `pictureBoxP` should still come out 146 high, and it's worth checking a couple of other widths too. The first tap should still pass a size whose height equals `lbBottomAnchor.Top`. `Contains` should return the same result as before for points inside, outside and on the edge of a sample polygon. Finally, the tab strip should render identically, which a quick visual check on the device or emulator covers.